The medicine reminder notification ignores what the user typed. Its description is always the same lorem-ipsum placeholder text. The user's entered message should appear as the notification description, so the reminder actually carries the information the user set.

Right now the code checks `MessageText` only to decide whether to schedule anything. If it is non-empty, it cancels the notification with id 0 and builds a new one. The description, `strMessage`, is a hard-coded "Neque porro quisquam…" string, so whatever the user types never reaches the notification. The fix is to assign `MessageText` to `strMessage`. `MessageText` is already guarded by `IsNullOrEmpty`, so it can never be null or empty at that point. I'm keeping the title "Paracetamol" and the summary "Medicine Reminder" fixed, since only the description is meant to change. I'll also update the comment above the check, because it currently says all three strings are fixed.

A whitespace-only message still passes the check and becomes the description. That behaviour isn't changing here. A test should confirm that a scheduled notification's description equals the entered `MessageText`, that the title and summary keep their fixed values, and that an empty message still schedules nothing.